The shop item list entry no longer compiles because its buy confirmations pass a bare null as the last argument to Messagebox.Instance.Show, and the compiler cannot choose between overloads. It needs to build again, and the confirmations must behave exactly as before.

OnBuyCash calls Show(message, CallbackBuyCash, null), and the item purchase calls Show(message, CallbackBuyItem, shopDB, null). An untyped null converts to any reference or delegate parameter, so once Messagebox has more than one overload with a matching arity and no better conversion between their last parameter types, the call is ambiguous. That probably happens because the one-argument-callback Show now takes a defaulted oKFunction. The intent here is plainly "no cancel callback". I cast the null to System.Action so overload resolution picks the cancel-callback overload it bound to before. Renaming or removing overloads inside Messagebox would touch far more callers.

The same bare-null pattern appears in ListItem_Weapon, Popup_GachaEffect, Popup_ItemDetail, Popup_WeaponDetail and SceneBase, so they get the same cast. Any other Show call with a literal null still needs a look. A check should confirm that both buy prompts still show and fire their OK callbacks, that shopDB still comes back as the object argument of CallbackBuyItem, and that closing the box does nothing.